A handful of spots in the main form of the widescreen fixer keep a local variable that is used once and then discarded: the update-check thread is started through a named variable, the game-selection combo box's owner-draw handler copies the fixer's icon into a local before drawing it, and the custom X and Y resolution handlers parse the text boxes into locals before assigning them to WSFFunctions. This is noise that makes a small form harder to read. I want these tidied up with no change in behaviour.

Today the startup path creates a Thread over UpdateThread, stores it in a local called thread, and calls Start on the next line, and that line is also misindented. In the combo box draw handler, fixer.Icon goes into a Bitmap local that only feeds DrawImage. In the custom-resolution branch of the aspect-ratio logic and in the two text-box handlers, Convert.ToSingle results land in customX and customY, which are then copied straight into WSFFunctions.AspectRatioCustomX and AspectRatioCustomY. None of these locals is read again, so each one can be folded into the expression where it is used.

I'm inlining rather than adding a helper, for example one that parses both boxes, because the handlers differ. The selection branch sets both values, while each text-box handler sets only its own axis, and each has its own catch. A shared helper would blur that. The thing to watch is ordering inside the try blocks. In the selection branch, X is currently parsed, then Y, and only then are both assigned, so a bad Y leaves AspectRatioCustomX alone. Once inlined, X is assigned before Y is parsed, so a bad Y now leaves a freshly parsed X in place before the catch runs. I need to check what that catch does, and whether anything reads AspectRatioCustomX in between, before I treat this as harmless. The single-axis handlers behave exactly as before. Starting the thread inline is identical because nothing keeps a reference to it.

There is no logic to test beyond that. A quick manual check should cover it: the update check still runs, icons still draw in the dropdown, and typing valid and invalid numbers into the resolution boxes still updates or rejects the values the same way.